Loading files locks the main window: every load turns on the wait cursor and disables the menus and tools. During loading we only want the scene marked busy. The cursor and controls should stay as they are, so load-time dialogs and tests behave normally.

Right now SetLoadingState does three things. It sets CameraState.IsBusy, switches UseWaitCursor on the whole form, and calls EnableControls(!loading). The busy flag is the part the scene actually needs. The cursor and control toggling tie a plain load to the window's UI state. Loads can open message boxes and modal dialogs partway through, for example when an extension is refused. Those dialogs then appear over a disabled window with a wait cursor. If a load ends without the matching false call, the window probably stays locked.

I am reducing the method to just the IsBusy assignment, rather than guarding the UI calls, so callers keep the same true/false pairing. EnableControls and UseWaitCursor still need a look for other callers, since they may still be wanted elsewhere. A test should load each import format and check that IsBusy is set and then cleared. It should also confirm that any modal dialogs that open can still be answered.